The Probe class names every looked-up service local "service", whatever the service is. In the constructor that local holds the game service, and in the two fog-of-war refresh paths it holds the visibility service. Reading these methods means checking the declared type each time. The locals should be named for the service they hold, matching the naming used elsewhere in the codebase, with no change in behaviour.

Right now the Probe constructor fetches IGameService into a local called service and reads EmpiresCount from its Game to size the EntityVisibility. Two other methods, both guarded by FogOfWarDirty, fetch IVisibilityService into a local that is also called service, assert it is not null with Game.AssertNotNull, and call ForceRefreshFogOfWar(this). The generic name works, but it hides which service is in play, and the same habit shows up in Encounter, GameClient and Marketplace. I'll rename the locals to gameService and visibilityService, following the type, which is the pattern I'm using in Encounter and GameClient too.

This is a rename only. The lookup calls, the null assertion, the order of the ForceRefreshFogOfWar call before FogOfWarDiffData is assigned, and FogOfWarDirty being set afterward all stay the same. Each local is scoped to its own method or block, so the new names can't collide with fields or parameters there. I'll keep the explicit local instead of chaining Services.GetService straight into the call, because the assert needs a named value. No other code depends on the names of these locals. The only thing to check is that the build still passes, and existing fog-of-war and visibility behaviour should be exactly as before. No new test is needed beyond what already exercises these paths.